In the generated PDF report header, the Belbetec logo sits in the wrong spot. Because of how the header table places its cells, it comes after the date info rather than at the top right beside the title. The logo should sit in its intended header position so the report looks right.

The header is built as an iText table by calling AddCell in sequence, so each cell's position depends on the order it is added. Right now the logo cell, which spans three rows, one column, aligned right with no border, is added after the "Date: " year cell and the cell that follows it. The table lays cells out left to right, row by row, so by that point the first row is probably already full, and the logo slides down into a later row or an odd slot.

The fix is to add the logo cell right after the cell that comes before the date cell, so it claims its column at the top and its row span covers the rows holding the date and the info below it. The cell itself stays the same; only its order changes. Nothing else should need to change, though I should check the table's column count still sums correctly with the three-row span. A check of the rendered PDF should confirm the logo is at the top right and the date text has not shifted.